When a link chart field filter is updated through its internal property-update path, the Field and FieldType values change silently, with no PropertyChanged notification. Bound UI and other listeners then show stale values. Updates should notify observers just as direct property assignment does.

Right now `UpdateProperty` in `LinkChartFieldFilter` writes straight to `_field` and `_fieldType` when it gets `FieldFilter_Field` or `FieldFilter_FieldType`. The doc comment even says no PropertyChanged is raised. Anything observing the filter, such as bindings in a pane, never learns about these updates. The fix is to assign through the public `Field` and `FieldType` setters instead. I'm assuming those setters raise PropertyChanged, and I still need to confirm they do. Routing through them reuses whatever equality checks and notification logic they already have, instead of duplicating a raise call here. The fallback to `esriFieldTypeString` for an unreadable field type stays. Other cases still go to `base.UpdateProperty`.

One thing to check is whether the setters do more than notify, for example re-validate or push the change back to the source. That could cause a loop if the update originated there. The comment needs rewording to match the new behavior. A test should call `UpdateProperty` for each of the two properties and assert that PropertyChanged fires with the right property name and the new value. It should also cover an invalid type value falling back to string.